Form1 doesn't compile as it stands. The rig interface and the N3FJP logger object are each declared twice across Form1's partial class files, and the WinKeyer setup code relies on keyer steps that are missing: an echo test, host open with the firmware version read, and host close.

Sub-channel windows also need to mark their slot free when they close, but they can't reach Form1's slot state.

The aim is a working build where the rig and logger events fire, the WinKeyer connects and reports its chip type, and closing a sub-channel window lets it be reopened.

Right now this part of Form1 declares `Rig` and `N3FJPLog` with `Dim ... As New`. Another partial file of the same class declares them again as `Public WithEvents`, but never creates them. Two members with one name in one class is a compile error. Even if it compiled, the `WithEvents` fields would stay Nothing and their handlers would never run. I'll drop the `Dim` declarations and give the `WithEvents` declarations the `New` initialisers, passing `Application.ProductName` as before. I'm not keeping the private copies instead, because the other file's `SendTo...` helpers use `N3FJPLog.Enabled` and `UpdateLogField`, and the `WithEvents` form probably exists because handlers hang off these objects.

The sub-channel window's `FormClosed` sets `Form1.frmChannelEnable(channel)` to False. It also tells the waterfall engine to stop receiving on `channel + 1`. That needs `frmChannelEnable` visible outside Form1, so it and `frmChannels` become `Friend`. `appenabled` becomes `Friend` as well, which another file probably reads; I still need to check which one.

The WinKeyer helpers use admin commands. Echo test is 0, 4 followed by a byte, and the keyer should send back the same byte; I'll use &H55. Host open is 0, 2, and the keyer replies with one version byte such as 31. From that I set `wk_majorversion`, put `wk_minorversion` at 0, take `wk_chiptype` as the version integer-divided by 10, and build `wk_chipname` as "WK" plus the type plus a space. Host close is 0, 3, followed by closing the port. It runs only when `WinKey.IsOpen`, so calling it twice or on an unopened port does nothing.

Open and test each empty the input buffer first and use a 1000 ms read timeout. A `TimeoutException` returns False; other exceptions, such as writing to a closed port, still propagate, so callers probably need to open the port first. A test should check:
- the echo test fails on a silent port and passes on an echoed &H55;
- a reply of 31 gives chip type 3 and the name "WK3 ";
- close sends exactly 0, 3 and leaves the port closed;
- after a sub-channel window closes, its `frmChannelEnable` slot is False.